The look-at test for Job 40 only checks one case: the character's head turning toward a single target that starts 45 degrees off. It says nothing about a second target on the other side, about retargeting while a look is already in progress, or about a request with no target. It does not check that the game loop stays free of faults either. The test should cover these cases, so that the look-at behaves as enemy action controllers use it, switching targets and sometimes passing none.

Today TheLookAtTurnsTheHead loads lookat.txt, finds Looker and its Head joint, and watches for 5 frames. It then calls setLookAtTarget with Visitor and records, over 120 frames, the dot product of the head's AxisZ with a fixed direction at 45 degrees to the right. It asserts that the first sample is below 0.75 and the last is above 0.996, meaning the turn is gradual and ends within about 5 degrees. That covers one turn from straight ahead and nothing more.

I want three more things from the test. First, a null target is sent and 30 frames pass; the head should still face forward, with AxisZ.z above 0.999, so an empty request is dropped and does not send the head somewhere odd. Second, the test loops over Visitor and then Visitor2, with the x component of the expected direction at +0.7071 and then −0.7071. The second turn starts with the head already facing Visitor, which is 90 degrees off, so the same "starts below 0.75, ends above 0.996" check now also covers retargeting across the middle. I keep the LookAtController in a local so both calls go through one reference. Because the expected y is zero, I compute facing with only the x and z terms.

The lookat.txt scene probably needs a Visitor2 placed to the left, mirroring Visitor, and that file still needs a look. The facing list is cleared for each target. At the end I assert Loop.Faults is empty, so a null target or a switch does not throw inside the loop even if the pose looks right.